Searching withdrawal movements by code or description fails. The filter text sent to the query has broken syntax and points at columns the entity does not have. Searching by description alone also produces an invalid condition. Users need partial-match search on the movement id and on its name to work, alone or together.

Right now the filter string built in `call` is `[Codigo] like %@Codigo%`. That is not valid Entity SQL. The wildcards sit outside any string literal, and there is no `it.` prefix. The entity exposes `IdMovRetiro` and `NomMovRetiro`, not `Codigo` and `Descripcion`. The description branch always starts with `AND`, so when only a description is given the predicate begins with a dangling `AND`. The two pieces are also joined with no space between them.

To fix this I point each clause at the real properties on `it` and build the pattern by concatenating `'%'` around the parameter. `IdMovRetiro` is numeric and `@Codigo` is bound as an int through `pc = Convert.ToInt32(codigo)`, so I cast both to `System.String` before using `like`. I prefix `AND` only when `call` already has content. A non-numeric `codigo` still throws in `Convert.ToInt32` before any query runs. Tests should cover code only, description only, both together, and a partial code such as "1" matching 10 or 21.